The level-complete code in the two GUI manager scripts keeps saved progress in integer fields named jlc, jjj and sjl. From these names nobody can tell which saved value each one holds. In GUIManager2, jlc holds circle-mode progress while in GUIManager it holds jeep progress, which makes the save rule hard to check. I want each field to be named after the saved value it mirrors. Behaviour, the saved keys and the rule that progress only ever moves forward must all stay exactly as they are.

At startup GUIManager2 reads three saved integers, each defaulting to 1 when nothing is stored: CheckpointLevelCompleted into jjj, CircleLevelCompleted into jlc, and StartJeepDesertLevel into sjl. On level complete it writes sjl+1 to CircleLevelCompleted when ModeVal is 1 and jlc <= sjl. It writes sjl+1 to CheckpointLevelCompleted when ModeVal is 2 and jjj <= sjl. GUIManager does the same for a single mode, using JeepLevelCompleted and StartJeepLevel. Nothing is broken here; the trouble is that the short names hide which key each field belongs to. The same name jlc also means different things across the two files, so it is easy to pair the wrong field with the wrong key.

I plan to name each field after its key: circleLevelCompleted, checkpointLevelCompleted and startJeepDesertLevel in GUIManager2, and jeepLevelCompleted and startJeepLevel in GUIManager. That keeps the link to the saved data obvious. Adding a wrapper type or helper methods would be more than a readability fix needs. The explanatory comment also refers to sjl, so I will reword it to say "level 3 started" in plain words. sss has no read or write in either hunk, so I cannot yet tell which saved value it mirrors. I will leave it unrenamed rather than guess, and it still needs a look.

The comparisons, the +1 and the key strings have to stay character-for-character the same, or saved games would break. These fields are plain private ints in these classes, so the renames probably stay inside each file, but I still need to check for any other use of them. A test should cover three cases: with both values at 3, completing writes 4 to the right key for each ModeVal. Replaying a lower level leaves stored progress untouched. A ModeVal other than 1 or 2 writes neither key.